The replication code in DataReplication has collected small bits of clutter that make it harder to read and review. Some assignments end in doubled semicolons. One block that maps reader columns onto the bill-of-lading object sets Rahgiry, Auxiliary and WSTC twice. ToString() is called on values that are already strings, such as exception messages. I want this file tidied to match the cleanup going on elsewhere in the project. Every value assigned and every message shown must stay exactly as it is. Only the noise should go, so later real changes are easier to spot.

This file reads rows from a data reader and copies the columns onto a bill-of-lading object `bl` and onto driver info objects, wrapping each value in CHKNull. Several of these assignments end in "; ;": the TODate and LadingTime lines in both reader loops, and Driver1Info.nationCode. The extra semicolon is an empty statement. It is harmless, but it looks like a typo and raises the question of whether something was meant to follow it.

In the second loop, Rahgiry, Auxiliary and WSTC are each assigned from the same reader column twice, a few lines apart. The second set of assignments repeats the first. Nothing between them writes to those properties, and the lines between only set Plaque and PlaqueSeri from their own columns. So I can keep the first occurrence and drop the repeats, and the final values stay the same. I keep the first group rather than the later copies so the three fields stay together. Before deleting, I still check whether Plaque or PlaqueSeri are properties with setters that touch the other fields. The names make that unlikely, but I will look at `bl`'s type before relying on it.

The catch block near the end calls ex.Message.ToString() before passing it to MessageBox.Show. Message is already a string, so the extra call does nothing. It would only matter if Message were null, and then the extra call would throw instead of showing the message box. I drop the call. This matches what I am doing in the other files of the project: dropping .Text.ToString(), SelectedPath.ToString() and BLID.ToString(), removing the unused Guid.Empty locals, and flattening the connection-string switch into an if/else.

I am deliberately not changing anything else, even though the code hints at more. For example, BLDate is used for TODate, LadingTime and ArrivalApproximateDate, each behind its own identical emptiness check. Merging those checks or changing the mappings would alter structure or meaning, and that is not what this pass is for. The repeated CHKNull(...).ToString() calls could also be cached in locals, but that is a wider refactor and I will leave it for later.

No test is really needed, since behaviour does not change. If I want one anyway, it should run a reader row through the second loop and assert that Rahgiry, Auxiliary, WSTC, Plaque, PlaqueSeri, TODate, LadingTime and nationCode come out exactly as before. A build is the main check, because a removed semicolon next to an if without braces is the one place a slip could change control flow. Here each if guards a single statement and stays that way.